A numeric config field on the dashboard misreads its own text when the system culture uses a comma as the decimal separator. The constructor and the Value setter write the number with the invariant culture, but the box reads it with the current culture. Values should round-trip unchanged whatever the locale, and comma input should still work.

Right now the commit handler calls float.Parse on _box.Text with the current culture, clamps the result to _min and _max, writes it back with CultureInfo.CurrentCulture, and calls _setter. The constructor and Value write invariant text, though. Under a comma-decimal culture, "1.5" either throws a FormatException, so nothing changes, or it is read with the dot as a group separator and becomes 15, which then gets clamped. After that the box holds current-culture text, so the field alternates between the two formats.

I'll try the invariant culture first with NumberStyles.Float and fall back to float.Parse with the current culture. That keeps the existing FormatException path for text that is truly invalid, and the write-back becomes invariant so the box always holds one format. The order is ambiguous: something like "1,5" under a comma culture could fail the invariant parse, since Float doesn't allow thousands, and fall back correctly, while "1.000" is always taken as invariant. A test should check invariant round-trips under de-DE, comma input accepted, clamping, and that the setter is not called on garbage input.